In the right-side saucer wave, the third group of saucers follows a curved path whose final point is placed wrongly on screens that are not square. The end point's vertical coordinate is a percentage of the screen width rather than the screen height, so it lands in the wrong place depending on aspect ratio. The path should end at the intended vertical fraction of the screen height on every device.

The `CCCallFunc` named `sequnceLineRight` calls `AddSaucerBezier` with control and end points built from `MainActivity.GiveMePercentage`. The 67 and 46 percent vertical points use `screenTop` and the start is a fixed -280, but the end point pairs 110% of `screenRight` for X with 90% of `screenRight` for Y. That last value is a width-based number standing in for a height. On a portrait device width is smaller than height, so the saucers stop well short of their intended vertical endpoint, and the size of the error changes from device to device. It looks like the same copy-paste slip I'm fixing elsewhere, where `PositionY` values were computed from `screenRight`.

The fix is to compute that Y from `screenTop` at the same 90 percent, keeping X at 110% of `screenRight` and leaving the trailing 60 and -120 untouched. I'm not rescaling the number, because every other percentage-based vertical argument in the call already uses `screenTop`, so 90 is meant as a height fraction. The wave is sequenced three times through the same callback, so all three launches pick up the correction. To check it, I'd run the wave on a portrait resolution and confirm the path ends near 90% of screen height. It's also worth scanning the other `AddSaucerBezier` calls in this file for the same width-for-height slip.